Rows in the operation job list carry only invoice and fuel-invoice details. They lack the job's vehicle, plate, vehicle type, driver, meeting time and tour day. Users cannot see which vehicle and driver a job has, or when it starts. The operator Excel export has no plate to fill its "Plaka" column. Each listed job should show these details, and the export should carry the plate.

This record currently holds InvoiceNo, FuelInvoiceDate and FuelInvoiceAmount plus the fields above them. It has nothing describing the job itself or its vehicle, so whatever fills the list from the API has nowhere to put them. I will add the job-card fields: VehicleId, VehicleType, DriverId, Driver2Id, GuideId, TourGuideId, MeetingPlaceId, MeetingTime, TourDate, the duty, group and operation codes, and cost type. I will also add the vehicle's Plate, Mark, Model, Capacity and VehicleTypeId, and the invoice and return-invoice fields. I am extending the existing record rather than joining a separate vehicle lookup in the screen. The screen and the export then read one row. The property names have to match what the API sends, or the values probably stay empty without any error.

Most new properties are nullable because a job may have no driver, guide or vehicle. A tour job keeps a meeting time but no tour date, so TourDate must allow null. I still need to check that the loading and grid or export code maps Plate to "Plaka". A test should open the list for a ready job and assert that the row's VehicleId, Plate ("07 VAN1"), VehicleType, DriverId, MeetingTime and TourDate equal the job's. It should then export the operator sheet and check that every line's "Plaka" is "07 VAN1".